After a control is added to a panel (with Add or by dragging onto the surface), the detail name box keeps showing the previously picked control rather than the new one. The name and size boxes should show the newly added control right away, so users edit the right control.

In the control-add path, the code first calls GetCurrentControls to refresh the ordered rows and the name list so they include the new control. It then sets ControlIDProperty to the new ID and only afterwards raises bolDetailSizeCommitChange. The property setter probably reloads the name and size boxes only when that flag is up. Because the flag is still down when the ID is assigned, the boxes keep whatever was selected before, for example "Ammeter" after the user has just dropped a voltmeter.

The smallest fix is to raise the flag before assigning the property, so the setter's reload path runs for the new ID. I prefer that to calling a separate refresh routine, because the setter already contains that logic. The comment should say that the flag is raised for this reason. The existing log line after the assignment records both values, so it still reflects the new state. A test should pick "Ammeter", drop a control with Tag 14 onto picSurface, and assert that cboDetailName reads "Voltmeter". It should then confirm that a second Add(13) still reports the duplicate message.